The rock-fall maps control still asks for the "Accurato" rounding method for its numeric grid columns and for its contour labels. The number-formatting options now offer only decimal-place rounding ("Decimali") and significant-figure rounding ("CifreSignificative"), and the sections, barriers and trajectories controls are being moved to those names at the same time. The maps control should switch too, so it builds against the current options. Its lengths, velocities, energies and contour labels should be rounded to significant figures, which keeps small and large values readable in the same table.

The maps control sets up its result grid in one block. Columns 2 and 3 are lengths, 4 and 5 are velocities, and 6 and 7 are energies. Each is a `Numero` column with a unit index, `Decimali = 2`, and `Arrotondamento` set to `MetodoArrotondamento.Accurato`. Further down, where `m_opzdi` is filled for the chosen contour type, the same `Accurato` value goes into `m_opzdi.OpzTesto.OpzioniNumero.Arrotondamento`, and `Decimali` is then taken from the `c_ncs` spinner through `Math.Max(CInt(c_ncs.Value), 0)`.

The problem is the enum member. The sibling controls are moving off `Fix`, `Fisso` and `Ottimizzato` to `Decimali` and `CifreSignificative`, and the trajectories grid is moving from `TestoLibero`/`TestoNumero` to `Stringa`/`Numero`. That looks like a cleanup of the rounding and cell-type enums, with old members renamed or dropped. If `Accurato` is one of the dropped ones, this control no longer compiles. Even if it survives for now, this control would be the last one still using the old name. I still need to confirm what `Accurato` did in the formatter, so I can map it correctly rather than by its name alone.

I have two choices, `Decimali` and `CifreSignificative`, and the pattern elsewhere points to one. The fixed modes (`Fix`, `Fisso`) become `Decimali`. The adaptive one (`Ottimizzato` on the trajectory diameter) becomes `CifreSignificative`. `Accurato` belongs with the adaptive modes: it was meant to keep precision relative to the size of the value. That matters here, because map cells and contour levels can range from tiny heights to large energies. A fixed two decimals would show small values as zero and pad large ones with noise. So every occurrence in this control goes to `CifreSignificative`, and I leave units, grandezze and widths alone. The spinner name `c_ncs` probably means a significant-digit count, which fits this choice.

The edge cases are in how `Decimali` is read under the new method. If it now counts significant figures, the grid's value of 2 is fine. But the contour spinner can produce 0, and `Math.Max(..., 0)` only blocks negatives. Zero significant figures may format badly or throw in the formatter, and I need to check that before trusting the 0–6 range in the comment. That comment still talks about "decimals shown", so I should check whether it needs rewording. I also want to check how zero values, negative values and very large energies come out under significant-figure rounding, since those are exactly the cases where the two methods differ.

Nothing else in this file needs to change for the switch. Anywhere else in the project that still uses `Accurato`, `Ottimizzato`, `Fix` or `Fisso` needs a search, because the other controls are being updated in the same pass. Report or export code that copies these column options would follow automatically only if it reads them from the grid, and that should be verified. The sections control's comment about the unit index agreeing between grid, charts and report is a reminder to keep the rounding consistent across those places as well.

A test should format a representative length, velocity and energy through a column set up like columns 2–7. It should assert significant-figure output for a small value, a large value and zero. It should also build the contour options with spinner values 0, 2 and 6, and check that the labels come out with the expected number of significant figures and no exception.